Timestamps in the trace panel (and in the sniffer's debug log) use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look identical and ordering is ambiguous. They should show 24-hour time. Searching for a trigger in the trace list can also run past the end of the collection and fail; the search needs to stay within the list.

The trace event text is built with the format "hh:mm:ss:fff". In .NET, "hh" is the 12-hour hour, and there is no "tt" specifier, so 14:05 shows as 02:05 and can't be told apart from early morning. Switching to "HH" gives the 24-hour hour and keeps the column width and the rest of the layout as they are. The packet sniffer's Log.Debug call has the same "hh" problem in its "yyyy-MM-dd hh:mm:ss.fff" format, so I change it as well so both timestamps agree. A test should format a timestamp at 13:00 or later and check that the hour reads 13, not 01.

In the wrap-around search, the second loop runs from 0 while i <= _selectedIndex and indexes TraceEventCollection[i] with no other bound. If _selectedIndex is stale, for example after the list is refiltered by SenderFilter or trimmed, it can equal or exceed Count, and the indexer throws. Adding i < TraceEventCollection.Count to the loop condition stops it at the end of the collection. I prefer this to clamping _selectedIndex here, because the rest of the selection logic probably still depends on that value and needs its own review. A test should set _selectedIndex past Count with no match and confirm that ndx stays null and nothing throws.